The Molezilla feature tests cover the knockout popup and round results. Nothing checks what the player sees when the social-bonus tutorial is available to them. The game should show its information tooltip once the tutorial is reported as available and the slot is ready. Without a test for this, a change to tutorial gating or to the slot-ready handling could quietly hide the tooltip. I want a feature test that gives the player the tutorial data and asserts the tooltip reaches its shown state. The existing tests must keep working unchanged.

Today the fixture logs in with FeatureLogin.LogIn(_app, _server) and no extra features. That means the tutorial feature is probably not active for the session, so there is nothing to test the tooltip against. I want to log in with LoginMode.Standalone and pass GameFeature.FtrTutorial explicitly. The player then has the tutorial system, but no tutorials are available until a test stores some. Other tests keep seeing "no tutorials", so the knockout tests should behave as before. That still deserves a quick run to confirm.

For the new test, I'll store the tutorial payload on the fake server under "tutorials" with MolezillaSocialBonus available. Then I'll run IUpdateTutorialsDataCommand myself rather than waiting for some periodic refresh. That keeps the test deterministic and reads the data exactly as the tutorial feature does. The tooltip probably only appears in the slot context, so on the host thread I set the view context's ApplicationState to Slot and publish SlotReady on the "BRITEVEX.Machines:SlotActivities" channel with 492. I assume 492 is the Molezilla machine id used elsewhere in this file; that needs checking.

After that, one Step sends a start-level round with the usual mole fields and players from the existing Players helper. The assertion waits up to 30000 ms for the "information_tooltip" node's active state id to become "show". I find the node via BfSearch on the current view. Checking the state machine, not just whether the node exists, pins down that the tooltip is actually shown rather than merely loaded. One edge case: if the node isn't found, the null-conditionals make the wait time out instead of throwing, which gives a clear failure. No production code needs to change, as long as the tutorial command and view context resolve from the session and the app as expected.